Screens call BindComboBox on a CodeTable with a collection, a combo, a code type and a flag asking for a blank "null" entry at the top. The extension methods have no four-argument form that takes only that null-option flag, so those calls cannot be made. Add that overload.

The Forms extension class already has a BindComboBox overload that takes a collection, an NStandardCombo and a fill code type. There is also a longer form with two trailing booleans. The charge-type combo on the client screen wants only the null option, so the call with a trailing true has nothing to bind to. The simplest fix is a thin overload taking includeNullOption. It forwards to the five-argument version and passes false for the last flag. That keeps one real implementation and adds no second copy of the fill logic. What the last flag controls still needs a check in that overload, to be sure false is the right default.

The new method should follow the sibling overloads. It sets a METHOD_NAME. It pushes onto the CallStack for a TortaraException and rethrows it. It wraps a SqlException or any other exception in a new TortaraException with an empty message. A test should confirm two things about a call with true: the combo gets a leading null entry, and the items come from the given code type. A call with false should match the three-argument overload.